Email never actually leaves the server. Production set state-change notifications are not sent when email is enabled, and neither are the account pages' mails such as confirmation and password reset. Mail should go out through a configured SMTP server whenever email is enabled, and nothing should be sent while it is disabled.

Today the service registration wires up team, tag, production-state and notification services, but no IEmailSender. The existing test says it outright: email is enabled, no sender is registered, and nothing is sent. The Identity UI falls back to its own default sender, which does nothing, so account mails are silently dropped too. One registration of an SMTP-backed sender fixes both paths. It reads host, port, from-address, optional credentials and STARTTLS from the Email settings, and returns without sending when Enabled is off. Because it registers under the Identity UI's interface, it replaces the no-op default instead of sitting beside it. It holds only options and a logger and builds a fresh SmtpClient on every send, so a singleton lifetime is fine.

A send failure must not break the other notifications. The test comment needs to change to say the failure against a missing mail server gets logged and the REST requests still run. Whether the notification service really catches and logs that exception still needs checking. A new test should start a loopback SMTP listener, change a set's state with email enabled, and assert that exactly one mail reaches the team owner with the right subject and reason. A second run with email disabled should deliver nothing.